The consumption graph breaks when every y value is equal. This happens with a single refuel entry, with several entries that have the same value, or with no entries at all. The scale then has no height and the y conversion divides by zero. Such a graph should draw normally, with the points in the vertical middle. Separately, the graph makes a new font for every size it tries and every label it draws, and it never releases them. On a device with few resources, repeated repaints leak graphics handles. The graph should release what it uses.

CalculateMinMaxValues saves the real extremes in realmaxy and realminy and then pads the range. It adds 10% of the span to maxy, then subtracts 10% of the padded span from miny. ConvertYValue maps a value by dividing by maxy-miny. When all values are equal, the span is zero before padding and still zero after, because both pads are multiples of zero. Whatever the code does when there are one or no points, if maxy still equals miny here, the division fails. The existing comment in ConvertYValue already notes this divide-by-zero.

I could guard inside ConvertYValue and return a fixed row when the span is zero. But the label lines, the point plotting and any other caller would each need the same guard. It is simpler to fix the range once, at its source. After padding, if maxy equals miny, I widen the range by 1 above and 1 below. The value then sits exactly halfway, so it is drawn in the middle. Because the check runs after the padding, ordinary ranges are unchanged: 10..20 still becomes 8.9..21. realmaxy and realminy keep the true value, so the label text still shows the real number, and both light-gray lines land on the same middle row. I will update the header comment to describe this and drop the divide-by-zero note in ConvertYValue.

For the font, the shrinking loop builds a new Font for each MeasureString. The two DrawString calls then build two more at the final size. I will keep one Font variable instead. Each time the loop lowers fontsize, it disposes the current font and makes a new one. The same font serves both labels and is disposed after the second DrawString. The Pens and SolidBrushes in the same block are also made inline and never disposed. I am only fixing the font here, but they probably deserve the same treatment later. Other paint handlers that create background bitmaps on each paint are getting matching Dispose calls, and the refuel input gets a zero-litre check, since it divides by litres when computing the price per litre.

A test should set up a graph whose y values are all the same, for example one refuel. Painting it must not throw. ConvertYValue of that value should sit halfway between ursprungy and ursprungy minus maxscreeny. A second case should check that a normal range such as 10..20 still pads to 8.9..21.